Several UI test classes each carry their own reflection helper for raising mouse, keyboard and click events on controls. The copies differ slightly and repeat the same code. Put one shared way of doing this where every test can use it, and keep the tests' behaviour unchanged.

Right now FocuserTests has a private Shared Raise that takes a control, a method name and event args. It looks up the non-public instance method on GetType(Control) and invokes it, and Press builds on top of it. AscomTests, DomeTests and SettingsJobsSupport each repeat the same lookup inline. Some of them call c.GetType() instead of GetType(Control). Because the lookup is written several times, a fix to one copy does not reach the others. I'm moving Raise into the Ui module next to Ctl, with a Click helper for labels and pictures. That lets me drop FocuserTests' copy and its System.Reflection import.

Since Ui is a module, its members can be called without a prefix. So the call to Raise in Press resolves to the module version once the private copy is gone. The call site doesn't change. SettingsJobsSupport's Click and AscomTests' Press should also go in favour of the shared helpers, so that no name is defined in two places. Any remaining Reflection imports then need a check. The tests themselves are the check: the focuser key presses should still reach OnKeyDown and OnKeyUp through the shared Raise.